The radial layout code keeps each item's ring (layer) number in a field on the radial item with an unclear, meaningless name. It is read everywhere the layout decides which circle a node, bend or subtree sits on: mantle arcs, detour and polar edge routing, label orientation, sector spacing. Anyone reading or changing these algorithms has to work out again what the field means. The field should get a name that says it is the item's layer index, used the same way in every file, with no change at all to any computed layout or route.

In this file the mantle arc code looks up each item's ring through `nodePlacements[item.iWsF]`. It gets the radius with `GetRadius()` and the ring index with `GetIndex()`. It compares the parent's and first child's ring indices to choose the mantle radius. It reads `child.iWsF + 1` for the next ring when there is a gap. It checks whether the parent's ring is the last one, `nodePlacements.Length - 1`, before scanning the subtree for the largest outer radius. All of that treats the field as a layer index into the placement array, but the name `iWsF` says nothing of this. A reader has to infer it from context each time. The nearby comments already talk in terms of rings and indices, which makes the gap plain.

I am renaming the field itself to `layerIndex` and updating every reader. I could instead keep the field and add a well-named property over it. That would leave two names for one value, and new code could still reach for the old one. A direct rename leaves one spelling, and the compiler flags every site I miss.

The rename crosses several files. The radial layout class reads it for label orientation, the min/max layer range, dummy bend chains between layers, and the outermost-layer sector distance check. It also uses it in the `parent.iWsF > 0` test for fixed sector gaps. `DetourEdgeRouter` uses it for first, second and last path nodes, its reversal test, and a comment that names the field. `PolarEdgeRouterBase` uses it for leave and entry radii and the same-circle test. The declaration on `RadialItem` changes too. I still need to check for any reflection, serialization or string-based access to the old name, since the compiler won't catch those.

Nothing numeric should move. The bounds stay as they are: the last-ring comparison against `Length - 1`, the `+ 1` neighbour lookup, and the `> 0` and `> 1` layer tests. The main risk is a missed or mistyped site, and the build catches that. A test should run radial layouts that cover a ring gap, adjacent rings, a parent on the outermost ring, and edges that need detour or polar routing with ring offsets. It should confirm that node positions and bend points come out identical before and after.